The ladder search and replace code uses several different names for the same two ideas. Search direction is checked against SearchDirectionValue.Up in one place, LadderSearchDefine.SearchUpDirectionValue in another and a cast Enum_SearchDirection value in a third. Result record types are spread over Enum_SearchRecordType casts and RecordTypeNo constants. Many files also carry using directives they no longer need. This makes it hard to tell whether "up" means the same thing everywhere. I want one shared, typed definition for direction and for record type across these classes, with the same search behaviour as today and the dead imports cleaned out.

In the cell-search part of this class, each cell kind has the same branch shape: pointer, variable, single-element, command and argument cells. Each branch checks whether SearchDirectionValue.Up differs from SearchDirection. If it does, it calls the matching ...ForDown method, and otherwise it takes the upward path. The comment on the pointer branch states the rule clearly: any direction other than Up, including an unset value, is searched downward. Sibling classes test the same condition through LadderSearchDefine.SearchUpDirectionValue. The replace code does it by casting Enum_SearchDirection.SearchDirectionBackward to int. So the question "is this an upward search" is spelled at least three ways.

The cause is that there is no single source of truth for direction or record type. SearchDirection looks like it has been an integer, given the int cast in the replace path. That means any of these constants can be compared against it without the compiler noticing a mismatch. Record types have the same problem: the code writes (int)Enum_SearchRecordType values into result.RecordType and passes RecordTypeNo.RecordTypeNU to SetIstRecordType. I want one enum-like type for direction, with Up as a named member. I want a second one for record types, with named outcomes such as Error, Found and NotReplaced. Every comparison and assignment should go through these.

I prefer replacing the constants at each use site over adding a helper like IsUpward() on the base class. A helper would hide the inconsistency rather than remove it, and the condition is already a one-liner. I am also deliberately keeping the "Up != SearchDirection" form instead of flipping it to "Down == SearchDirection". The comment says an unset value must fall through to the downward search, and an equality test against Down would silently break that.

The SearchDirection property, and the ResultInfo record-type getters and setters, probably need to change their declared type to match. That work lives in the shared search base and ResultInfo, and I still need to check exactly where. Every writer of SearchDirection has to be checked too, so that it assigns the new type rather than a raw int. The same goes for every reader of RecordType outside these ladder classes. Mapping the old record-type names onto the new ones is the part that needs the most care, because the old names (RecordTypeNU, SearchRecordWarning, SearchRecordNone) don't describe their meaning. Each of them needs confirming against what the surrounding comments say the branch means.

Alongside this, I'm removing the using directives this file no longer uses, such as the Impl, LdAssist, storage, parser, setting and TELCTRL imports. I'm adding the Checker.Managed and Converter FrontEnd.Ladder namespaces, which is probably where the shared types or something else this file references live. The same cleanup applies to the sibling Ld classes. In one of them it includes dropping private delegate declarations for replace and search cell commands that nothing invokes anymore. I need to confirm each removed namespace is truly unreferenced, or the build will tell me.

Tests should fix the direction behaviour for each cell kind. With direction Up, the upward method must run. With Down, and with an unset or default direction, the ...ForDown method must run. The replace path needs the forward column step, (5,2) becoming (6,2), for non-Up directions. It also needs the start index after a device overflow: oldString.Length - 1 when searching down and 0 when searching up. Finally, each error, not-replaced and already-replaced branch should be checked for the record type it reports, so that the renaming cannot change outcomes without a test failing.